The paint bucket does not colour the shampoo bubbles on the strand it is rubbed over. Bubbles under the pointer should take the active colour, the way the strand itself does, and bubbles on other strands far away should stay white.

Right now Paint moves mousePosition into the hair's local space with InverseTransformPoint before it loops over hair.shampooParticles. Inside the loop it compares that local-space point with particle.transform.position, which is in world space. The comment already says so. Because the two points are in different spaces, the 0.2f distance check almost never passes, so the bubbles stay white. I'll test each bubble's position in world space, using particle.shampooParticleSystem.transform.position, since that system is probably what the bubble is drawn from. The conversion to local space then moves below the loop, so the strand-colouring path that follows still gets its local point.

Converting each bubble into local space would also work, but it costs a transform call per particle, and the threshold would then depend on the strand's scale. I'd rather keep world units. The test should rub shampoo onto the front strand and onto the strand farthest from it on screen, then paint the front strand. It should assert that the front strand's bubble tint turns blue and that the far strand's bubbles stay exactly white.